The puck conveyor code is hard to read and search because of misspelled and vague names. The star-bonus reset is called `RestStarInScene`, the bonus spawner is `CreatBonus`, and the puck flag setter is `SetPuckIsCreat`. The queue's base position is held in a field called just `vector`, and a spawned item is called `geometricObject`. There are also leftover casts and hand-written unit vectors. I want these cleaned up so names say what they mean and callers in the bonus and puck code still compile. Gameplay, spawn positions and bonus timing must behave exactly as they do now.

The conveyor keeps a private `vector` that starts as (0, -395, -71) and is overwritten in Start from the conveyor settings' puck position. It serves two purposes. `MoveTo` uses it to shift the queue up one slot, and both spawn routines use it as the base slot: the first item sits at it, and each later item goes `distanceBetweenPucks` lower than the last entry in `pucksList`. The name `vector` says nothing about any of that. Naming it for what it is, the queue's base position, makes those three call sites read correctly. The field is private and Start assigns it, so the rename should not touch saved scene data. I still want to confirm nothing serializes it by name.

The misspellings are the other main irritant. `RestStarInScene` sits right next to `ResetClockInScene`, and the doc comment on the star and clock flags repeats the typo. `CreatBonus` and `SetPuckIsCreat` are the same kind of slip. Two of these cross class boundaries. The bonus object clears the star flag through the conveyor reference when it goes away, and the trigger handler calls the puck's created-flag setter. So the puck controller's method and its backing field get renamed too, along with the bonus object's call site. While I am in the puck controller, its `PackAction` delegate is plainly meant to be `PuckAction`. Probably nothing invokes these methods by string, through SendMessage or animation events, but that still needs a search before I rename them.

I am not adding wrappers that keep the old names. The only callers I know of are inside this game's namespace, so compatibility shims would just keep the typos around for no benefit.

Several bits of noise go at the same time. `Instantiate(go) as Transform` passes a Transform, so the generic overload already returns a Transform and the cast adds nothing. The `p != null` and `item != null` checks stay as they are. `new Vector3(1, 1, 1)` becomes `Vector3.one`. `new Vector3(vector.x, vector.y, vector.z)` becomes the field itself, which gives identical behaviour because Vector3 is a value type and assignment copies it. In the fifty-fifty spawner, `geometricObject` becomes `item`, since it may hold either a puck or a snowball. The bonus object's glow offsets become `Vector3.zero`. The game manager's misspelled tutorial timer and its vaguely named coroutine-started flag get the same treatment. Its small countdown simplifications don't change the arithmetic.

There are edge cases worth keeping straight. The spawn position for later items still reads the last element of `pucksList`, not the `list` argument, even though the branch is chosen by `list.Count`. I am leaving that logic exactly as it is, because this is meant to be a behaviour-neutral cleanup. Likewise, the rule that a star and a clock never coexist, and that the flags clear only through the two reset methods, stays intact. The change is only to the method name.

For verification, first the project has to compile with no remaining references to the old names. After that, a test should pin down three things. The first spawned item lands exactly at the configured position, and each following one sits `distanceBetweenPucks` lower on y with the same x and z. A destroyed star bonus clears the star flag, so the clock can spawn again. And a puck entering the trigger is marked as created, so `GameStart` treats it as active.